Two test classes, RoundTests and UpgradesTutorialsRateExitCheatsTests, each build their own copy of the dummy's prefab by hand. Each has its own list of the twelve part paths and the same long loop that creates sounds, parts, particle systems, animators, sprite renderers and outline links. The copies are identical today, but any change to what RagdollPart expects has to be made twice and could drift. I want one shared way for tests to build the dummy prefab, so both classes describe it the same way and future tests can reuse it.

Right now UpgradesTutorialsRateExitCheatsTests keeps a static Parts array of twelve paths, from "head" through "armR/armR1". Its setup creates a "ragdoll" child of the assets object with a Ragdoll component and "sound" and "soundIdle" AudioSources. For every part path it creates a RagdollPart with Rigidbody2D, Animator and PolygonCollider2D, tagged "Player". Each part gets ParticleSystem children, a ParticleBloodSwitcher on "blood", Animator children, SpriteRenderer children including "helmet/staticHelmet", and its m_outlineObj set to an "outline" child. RoundTests has the same block and the same array, except its root is made with Scene.Obj instead of as a child of assets.

I'm moving this into the Scene helper class as a public RagdollParts array and a Ragdoll(GameObject) method. The method takes the root rather than creating it, because the two callers make their roots differently. Here the root must sit under assets, so I pass Scene.Child(assets, "ragdoll") with no component and let the helper add the Ragdoll component. RoundTests passes a new GameObject("ragdoll"). The helper returns the root, so the next line still works: it adds the "body/body0/number" child with MeshRenderer, TextMesh and RagdollNumber, and that goes on the existing body0 part. Game.ragdoll_prefab stays assigned as before. Both local Parts arrays are deleted. I'll check that nothing else in either class still uses them.

The order of operations is different now. Ragdoll is added inside the helper instead of when the root is created, but this happens before any child exists, so I don't expect any behaviour to change. A test should confirm that both classes still pass unchanged. It should also confirm that each of the twelve parts has its RagdollPart, its "Player" tag and its outline link, and that the number child sits under body0.